When the Word report is generated, the closing "checked by" line with the current user's name does not end up as a separate bold line at the end of the document. It reuses the first paragraph's range instead. The line should be appended at the end in 11pt bold Arial.

Right now the code moves the selection to the end of the story with EndKey. It then ignores that position and takes paragraph1.Range as rng2, setting size 11, Arial and bold on it before assigning the formatted CheckUser string. This does two wrong things. The "checked by" text lands on the first paragraph's range rather than at the end, and the bold/Arial/11 formatting is applied to paragraph1, which probably clobbers whatever styling that paragraph needed.

I'll take rng2 from WordApp.Selection.Range, since the selection is already collapsed at the end after EndKey. I'll move the font settings to after the text assignment. On a collapsed range, setting the text first and then formatting means the formatting covers the inserted text itself. Formatting first could apply only to an empty range. A null CurrentUser still gives an empty name. A test should check that the last paragraph carries the user's name in bold Arial 11, and that paragraph1 is left unchanged.